When the Obreno asset bundle has no display prefab, the character-select display built from the body's model is wrong in two ways. It can disappear after the next scene load because it is not a persistent prefab. It also shows at the wrong size. The fallback display should survive stage loads and match the body's size, and a test should cover it.

In CreateDisplay, the branch that uses prefabCharacterModel builds the display root with a plain new GameObject. Unlike the other branches, it is not a PrefabAPI clone, so the next scene load probably destroys it and displayPrefab ends up null. The model clone under it already carries the body's scale. SetupDisplayPrefab probably applies the display scale meant for the imported bundle display, so this fallback gets scaled a second time. The Commando fallback has the same issue. I'll create the root as a prefab with InstantiateClone and destroy the temporary object. After SetupDisplayPrefab I'll reset the localScale: Vector3.one for the model clone, and Commando's own display scale for the Commando branch. That leaves SetupDisplayPrefab's bundle-oriented scaling alone.

The test has to reach the fallback. It nulls the "obrenoassetbundle" entry in Asset.loadedBundles and calls the private CreateDisplay through reflection. Then it runs Host.Stage() and asserts that displayPrefab still exists and that its CharacterModel's lossyScale.y equals the body model's, to 4 places. A finally block restores the bundle and the shipped prefab so later tests are not affected.